The old-protocol repository requests for group and user IDs (looking up a user's group ID, registering a user name as an int ID, moving a user to another group) still call the legacy repository and ID-mapping classes directly. The user-management and password requests now go through the current repository facade and the shared int-ID mapping. These requests should do the same, so that an int ID handed out by one old-protocol request means the same user or group in every other one, and the legacy paths can be retired.

Right now the handler does its guest check with oz.framework.repository2.Repository.GetUserName when the adapter type is None or NoneBackupHistory, and throws OZException.NotPermissionException for "guest". The group lookup nests oz.framework.repository2.Group.GetGroupID inside oz.framework.repositoryex.RepostioryEx.RegisterGroupID and sits in a try. GET_USERID_NAME calls RepostioryEx.RegisterUserID without a catch, so any failure there reaches the caller. UPDATE_GROUPID_USER turns m_userID and m_groupID back into strings and passes them to Group.TransferUser together with ClientIP. All of this goes to the legacy namespaces, while the newer request handlers call zWjZ.Repository2 and an ID registry under oz.framework.cp.

I want a small change at each call site. I can alias RepostioryEx to the cp ID registry and OZException to OZServiceExceptions at the top of the file. With the existing using static zWjZ, a plain Repository2 then resolves to the facade. The alternative is to rewrite every call with a new qualified name, which touches more lines and could drift from the sibling description handler, which takes the same approach. The alias keeps the misspelled name RepostioryEx. That is odd, but renaming it would touch more code. I still need to confirm that OZException has no other meaning in this scope and that no other Repository2 shadows the one from zWjZ.

The error handling stays as it is. The group lookup keeps its try, and the user-ID registration still lets failures through. A test should check that a guest on a None or NoneBackupHistory adapter still gets NotPermission. It should also check that the int ID returned by GET_USERID_NAME maps back to the same name through the user-ID lookup, and that UPDATE_GROUPID_USER moves the user into the group that the int group ID resolves to.